Opening the character evolution info panel for a character already at the highest grade throws, because there is no next grade row. The panel should open normally for max-grade characters: the grade-dependent attribute info should show the current grade's data, and the soul stone progress should not crash when no next-grade row exists.

In SetInfo, the panel looks up the Evolution_Grade row for charInfo.grade + 1 and then reads attribute fields from it. When the character is at the top grade, TableManager.GetEvolution_GradeByGrade returns null and those reads throw. The comment above the lookup already warns about this. I'll fall back to the current grade's row when the next one is missing, so the panel shows the values the character actually has rather than throwing. This probably still needs the current grade to have a row. If even that lookup returns null, the same throw comes back.

The soul stone branch has the same weakness. In the else path it dereferences the lookup for nextGrade directly. I'll hold the row in a local and use 0 when it is null. The existing comment notes that a soulMax of 0 makes the bar value infinite or NaN without an exception, so that path still needs a look. A test should open the panel at max grade and confirm there is no exception and the current grade's attributes are shown.